Several things a returning player should meet at the start of a session never happen. The daily bonus for a new day does not appear. No junk grows on the opened land between sessions, so the offer to clear a lot of it never comes. The crystal deposit offer is not presented. Banners from the game presets do not show. An open leaderboard window does not keep itself up to date. Also, finishing a building early for crystals spends them at once, with no chance to back out. Each of these needs to work as the design intends.

Right now the main update loop only runs `Leaderboards.Update`, `WalkingChars` and `CastleBook` once game init is done. Nothing drives the daily bonus, the preset banners or an open `LeaderboardDialog`. At session start the map gets its grass plane and the session count goes up, but no junk is generated. After `DeepLinking.Init` the code goes straight to `AssetsVer.CheckForUpdate` and the preloader teardown. Nothing marks a new day, and no deposit-crystal window is queued. In `FinishBuilding`, `player.SpendRes` is called directly for a crystal price.

The daily bonus depends on ordering. `Player.CheckNewDay` sets `show_daily_bonus`, and `AssetsVer.CheckForUpdate` then allows it from level 2 through `can_show_daily_bonus`. So I call `CheckNewDay` just before `CheckForUpdate`, not after it. The dialog's static `Update` has to run every frame, whether or not `game_init_done` is set. It already waits on `WindowStacker.opened`, running scripts and other windows, so it won't pile onto the welcome window or a tutorial. The preset banner only makes sense once the game is fully started. I gate it on `game_fully_started`, like the back-key handling. Leaderboards get a lighter `Every10FramesUpdate` on `frame_counter % 10 == 0`. That keeps per-frame cost down and avoids adding a separate timer. The deposit-crystal offer goes through `WindowStacker.OpenWindow`, so it queues behind anything already open instead of drawing over it.

For junk, I keep a `junk_time` value in `player.unistorage`. I generate junk on `player.GetCurrentMap()` from that stored time, then write back the current timestamp. If nothing is stored, the default is the current timestamp, so a brand-new player's first session grows nothing. If the map then reports `ask_for_junk_remove`, it shows its clear-all dialog. I write the timestamp right after generating, not at session end, so a crash mid-session can't make the same interval count twice.

For the early finish, I build the `StatCriSpend` first and capture it in the confirm action. The spend only happens when the player confirms through `GameGUI.ShowSpendCriConfirm`. Cancelling passes nothing, so nothing is spent and the building keeps constructing. I show the confirm only when `price` is non-null and `price.cri > 0`. A non-crystal or empty price goes straight through as before.

Tests should pin down several things. Junk appears on an unlocked plot only in the next session on the same device, not in the first. A crystal finish is refused until confirmed, and the balance is unchanged on cancel. The existing server and map job tests also need a look. The deposit window now opens on start, and those tests must close it before reaching the HUD.